Some local names in GameLogicFind say nothing about what they hold. The item-activation loop uses `trItemName` and `countCount`, and the leftover-items section uses `merge2list`. Anyone reading the word-adding logic or the grouping of same-named objects has to work out from context that these are the translated name, the number of same-named selected items, and the combined manyElements plus onlyOneElements list. I want these names to state their meaning so the code is easier to follow and maintain. Gameplay must not change: the same words get added, the same items get activated, and the same groups get formed.

In the activation loop, each selected item's name goes through TranslateWord, and the result is kept in `trItemName`. GetSelectedItemCount returns a value that is kept in `countCount`, which is a doubled word that hides what it counts. Both values go to textPanelWorker.TryAddWord. After that, the count decides whether a WasAdded result makes that single item interactable (the count equals 1) or is treated as a group. Further down, `merge2list` holds manyElements followed by onlyOneElements. It is cut to the first maxItems entries, or to the whole list if the list is shorter. The full list is also searched by ItemsHelper.GetElementsWithName, so a group of same-named objects can reach past the examined window. The names do not explain any of this. The surrounding comments do, and the names should match them.

I am renaming these to `translatedItemName`, `itemCount` and `mergedList`. All three are method-local, so a rename stays inside this file. I will keep the rest of the structure as it is, including the two-step GetRange and the do-loop. Reworking those would mix a behavioural change into what should be a pure readability pass. Each new name must replace every use of the old one. That means the TryAddWord arguments, the `== 1` check, the Mathf.Min bound inside GetRange, and the GetElementsWithName call. If any reference is missed, the code fails to compile instead of silently misbehaving, so the risk is low. I also need to confirm that no other local in the same scope already uses `itemCount` or `mergedList`, which would clash. The nearby Russian comment about merging the lists stays accurate.

No new test is needed, because behaviour is identical. A project build, plus any existing play-through or test of the find mode, should confirm that words are still added, single items still become clickable, and groups still form as before. Similar tidying happens in PickItem alongside this change.